A boss whose max health does not split evenly into its phases can compute a phase past its last one near death. It should stay in its final phase. Dead enemies should stop acting that frame, and bespoke-item weapons should fire every bullet, not one.

The boss phase comes from flooring healthTimeDivided4Phases by healthDivided4Phases. That value is capped at boss_maxHealth, but the phase itself has no upper bound. If the max health is not a multiple of boss_phaseCount, the per-phase size probably rounds down, and the health lost late in the fight can divide into boss_phaseCount, one phase past the last. I clamp boss_currentPhase to boss_phaseCount - 1 right after computing it. That keeps the phase-change check and whatever indexes by phase in range, with less disruption than reworking the division. A test with the boss at 299 max health over three phases, dropped to 2 health, should read phase 2.

Two smaller issues sit nearby. Update calls deathCheck() and then carries on into the per-type behaviour, so I return when health <= 0. In the shooting loop, useBespokeItem returns, which stops after the first bullet. Continue skips only the script_bullet setup for that bullet.